The note and managed-asset repositories still carry members that no part of the app uses: UpsertAsync on the note repository and GetAsync-by-id on the managed-asset repository. They widen the data-layer contract for no gain. I want them gone so the interfaces match what callers need.

SqliteRoostNoteRepository.UpsertAsync runs an INSERT … ON CONFLICT(Id) DO UPDATE from the shared Columns, Values and Assignments, then always reindexes the note. AddAsync and UpdateAsync already cover the real write paths, and UpdateAsync reindexes only when a row changed. SqliteManagedAssetRepository.GetAsync looks an asset up by AssetId, while callers probably go through GetByHashAsync or ListForNoteAsync. Keeping an unused upsert is a risk. It reindexes on every call, and whoever touches the note schema has to keep its conflict clause in step.

I am deleting both members rather than marking them obsolete. The interfaces are public, so I still need to search for any callers, test fakes or other implementations of IRoostNoteRepository and IManagedAssetRepository before dropping the declarations. DeleteAsync and the other members stay as they are. No new test is needed. The existing suite has to keep building and passing, which confirms nothing relied on the removed members.